Some objects in the test-built LoginScene and LevelScene sit in the wrong place in the hierarchy. The login progress text, the main page's box button and box progress text, the online progress text and "right get" object, and the rank and friend menu toggle items should each live under their owning panel, the way the game expects. When a panel is hidden, its contents should be hidden too. The UI dump also lists Text components that are disabled, so it reports text a player can't see. Both scenes and the dump should reflect what is actually on screen.

Scene construction works from string specs passed to SceneManager.AddBuildScene. Each component entry can carry extra lines, and helpers like Tabs append child layout. Today LoginSceneManager is declared with nothing else, and MainPage declares only the wheelObj hookup. The PageManager entry gets its toggle items from Tabs. The game code probably refers to loginProgressPanel, boxBtnObj, onlineBtnPanel and _mainMenuToggleItemPanel as containers and toggles their active state. Their children (loginPorgressText, boxBtn, boxProgressText, onlineProgressText, onlineRightGet) may end up created somewhere else, so hiding a panel doesn't hide them.

I'll use the In helper and append it the same way Tabs is appended, so each spec names a parent followed by the children that belong inside it. The misspelled "loginPorgressText" must be kept exactly as written, because the game looks the object up by that name. The PageManager entry also puts _rankMenuToggleItem and _friendMenuToggleItem under _mainMenuToggleItemPanel. I need to check that this nesting doesn't clash with the tab layout Tabs already gives those same items. I also need to check that the toggle paths used in tests, such as _mainMenuToggleItem/_toggle, still resolve.

The dump loop currently skips a component only when its GameObject is inactive in the hierarchy. A Text can sit on an active object with the component itself disabled, and the game may rely on that to hide a label. So I'll also skip any Text whose enabled flag is false. I'm keeping the new check to Text: a disabled Button or Toggle is still visible, and its state is worth reporting.

The tests follow from this. FriendTests should now check that the wechatInfoText Text is not found, instead of looking for a wechatInfo RectTransform. Its Row helper should return an empty string when a row has no Text with the given name, because rows can now legitimately lack one. ProfileTests should tap cash2 and then cash1, and assert that cash2 ends up off, which pins down that the cash toggles behave as one group. Beyond that, the login and level scenes should build without missing-reference errors, and the dump should no longer list hidden text.